When the beginners' wizard attaches a playlist to the whole presentation, any audio already assigned to individual slides stays in place. Those leftover slide settings then sit alongside, and probably compete with, the new presentation playlist. The wizard should make its presentation playlist the only audio setting, replacing whatever the slides had before.

Today frmWizarForBegginers writes "[PlayListsPath]\Party.123Playlist" into the PPTAudioData_Playlist property of the active presentation and leaves everything else alone. Slide audio is saved through PPTAudioCustomData.SaveAudioDataForSlide, keyed by slide ID. That probably lands in the same Properties collection of the presentation, so earlier per-slide entries survive the wizard. A user who picks the simple "one playlist for everything" path still gets old slide-specific audio. I need to check exactly how the slide-level entries are stored and named, then have the wizard remove the data of every slide when it saves the presentation playlist.

For the test, I'll first save a slide playlist on each slide in m_App.Active.SlideList, then drive the wizard as before. Besides checking that the presentation property holds the expected value, I'll assert that Properties.Count is exactly 1. That shows no slide entries remain and nothing extra was written. I'll also widen the file's header comment so it records that the wizard's playlist replaces the slides' ones.